When the rule set editor window closes, the text being edited should be saved back to the rule set it was loaded from. Currently it is saved into whichever row happens to be selected in the grid when the window closes. If the selection moves without the editor being reloaded for that row, one rule set's text can be written into another rule set, or not saved at all. The editor's text should always go back to the rule set it belongs to.

At the moment, `MakeCurrentRulesPermanent` runs from the `Closed` handler. It reads `_grid.SelectedItem`, and if that is a `RuleSetInstanceItem` it works on that item's `Rules`. The text box is filled by the routine that ends by re-attaching `EditorTextChangedHandler`, which is probably reached from `SelectedItemChangedHandler`. In the constructor and in `ReloadStore`, however, the selection is set directly on the grid, before the handler is hooked up or while it stays hooked. So the grid's selection and the item whose text sits in the editor are two separate pieces of state, and nothing keeps them matched. Closing then trusts the grid's selection rather than the item that was really loaded.

I plan to keep a private `_editedItem` field that records which item the editor belongs to. It gets set in the constructor and in `ReloadStore` right after the selection is assigned, and at the end of the editor-populating routine once `_text` is filled. `MakeCurrentRulesPermanent` then reads that field and no longer asks the grid. In `ReloadStore` I clear the field before replacing the data store, so any event fired during the swap cannot leave a stale item from the old store. I could instead re-sync the editor on every selection write, but that depends on event ordering I would rather not rely on.

Edge cases: if the stored item is null or not an instance item, nothing is saved, as now. Predefined sets are still never written back, because that check is unchanged. A test should change the grid selection without the editor reloading, close the window, and check that only the originally loaded rule set received the text.